The string-keyed map's tree node and its enumerator are still typed for the old mapped value, while the rest of that map is moving to hold cloneable containers as its values. The pieces no longer agree on what a stored pair is, so the map cannot be put together or walked with one consistent element type. I want the node, its parent container reference and its enumerator to expose pairs of a string key and the cloneable container type throughout. Enumeration should yield the same keys and the same value objects as before. This matters because callers must get the mapped values back without casting.

Right now StringKeyNode implements INode over GenericPair<string, MappedItem>. Its _Mycont back-reference, _Myval field, constructor argument, container() accessor and ref _Value property all use that pair type. It also implements next_node and prev_node explicitly against the same interface. StringKeyEnumerator extends TreeEnumerator over that pair and also implements IEnumerator of KeyValuePair<string, MappedItem>. Its Current takes the base pair and repackages first and second into a KeyValuePair. The setter is marked unsupported.

The need comes from the traits side of this map. value_comp, get_key, unmake_value and _Value_compare are being retyped to GenericPair<string, CloneableContainer>. The node and enumerator have to name exactly the same pair type. Otherwise the tree's generic instantiation splits in two, and the explicit INode implementations no longer match what the tree asks for.

I am retyping the node and enumerator directly rather than wrapping or casting. The explicit interface methods need exact generic arguments, so an adapter could not satisfy them. Converting inside Current would add work on every step. It would also do nothing for _Value, which hands out a ref into the node's stored pair, so writes through it must hit the real field. Making StringKeyNode generic is another option, but it would ripple into every place the node is named concretely, and this map only ever needs one value type.

Behaviour should not move. container() still returns null when _Head is null. The navigation bodies and the Current setter stay as they are. Current still copies first and second, so the enumerator gives out the same container object the node holds, not a clone. I still need to look at everything that builds a StringKeyNode or passes a pair into it: the tree class that owns these nodes and the dictionary-style wrappers for this map. Each of them has to take the new pair type. The document-path map goes through a parallel retype at the same time, with MappedValue becoming ElementIdSet and ElementIdSetBase becoming DocPathNode. That is a separate tree, and I should not mix its node type with this one.

A test should insert a few string keys with container values and enumerate through the IEnumerator of KeyValuePair. It should check that keys come out in comparator order and that each Value is the same instance that was inserted. It should also walk the nodes via the INode interface's next_node and prev_node. Finally, it should assign through _Value on a node and confirm the change is visible on the next enumeration.